The code that handles incoming import clearance status messages (DOVOZ_CP and DOVOZ_ZNH) no longer builds against the current `Queries` data helpers. It calls saving, context disposal and the UUID lookup as if they were extension methods on the context or on the copied document. The file should build again and keep its behaviour exactly as it is: the same save order, the same list-refresh notifications, the same replacement-MRN copy flow, and the same disposal of the separate context. This matters because the message handling cannot ship until it builds.

Today this handler saves the tracked document with `this._dc.SaveChanges(new int?())`. In the replacement-MRN branch it does three things in order. It saves the original while it is still in state 12, then it calls `Queries.CopyDoc(...)`, and then it resolves the copy's UUID by chaining `.DDovozCPGetUUIdById(this._dc)` onto the result. After that it opens a separate `PostLineContext` from `Queries.GetNewDbContext()`, saves through it and releases it in a `finally` with `newDbContext.DataContextDispose()`. The release-date branch and the amendment branch follow the same save-and-dispose pattern, while the ZNH path saves through `this._dc` with no separate context.

All of these calls use extension-method syntax. The helpers live on `Queries`, and the sibling handlers now call them as plain static methods, for example `Queries.SaveChanges(this._dc, null)`. So the extension form has most likely stopped resolving, probably because the methods are no longer declared as extensions. Whatever the exact cause in `Queries`, every call site here needs the explicit static form: `Queries.SaveChanges(context, new int?())`, `Queries.DataContextDispose(newDbContext)`, and `Queries.DDovozCPGetUUIdById(Queries.CopyDoc(...), this._dc)`.

I could try to put the extension form back on the helpers instead. But the call sites around this file are already moving to the static form, and going against that would make this file the odd one out. The static form also says plainly that these are `Queries` helpers and not members of the EF context. That matters for `SaveChanges`, because the context has its own save method with the same name, and a reader can easily confuse the two. Writing it out explicitly removes the doubt about which one runs.

The rewrite has to be purely mechanical. The nullable `int` argument stays as `new int?()`, so the helper receives the same null it receives today. In the nested UUID lookup, `CopyDoc` must still run first and its result must still go to the lookup together with `this._dc`. Writing `CopyDoc` as the argument keeps that order. Each `finally` must still release `newDbContext` whether or not the save throws. The copy's save must still go through `newDbContext` and not `_dc`, because the copy is re-read in that separate context. The original's save must stay in front of the `try` block, so that a failed copy still leaves the original saved in state 12, with the failure only logged. The `RaiseDocListInvalid` calls keep their operations: UPDATE for the original and INSERT for the copy.

Other handlers that still use the extension syntax on these helpers need the same treatment. The invalidation handler and the clearance handlers with `TypOperace.editaceDokladu` get it at the same time. Anything further across the project still needs a look once it builds. Some unrelated signatures also shift in other files, such as the extra argument to `TcpVGetUUIdByMrnAsync`. Those belong to their own call sites and do not touch this one.

The first check is simply that the project compiles. After that, a test should feed a status message with a replacement MRN. It should confirm that the original is saved before the copy exists, and that the copy gets the replacement MRN as its `ImportOperation_MRN` and is persisted through the separate context. It should also confirm that the list is notified first with UPDATE and then with INSERT. A second case should make `CopyDoc` fail and check that the original stays in state 12. Release-date and amendment messages should still update `Metadata_CUInfo` and `Metadata_NaposledyUpraveno`, and still write the status message.